When a sample's heads hold different numbers of values, the CSV export drops the cell for the shorter head on the rows it lacks. Later heads then shift one column to the left and sit under the wrong header. Each head's values should stay in that head's own column.

Right now the row loop writes the row index and time, then walks `sampleRec.m_lHeadRecords`. It writes a cell only when `hr.m_ldMValsCalc.Count > i`. A head that has run out of values adds nothing, not even the separator. So on those rows every later head moves one column left, and the file no longer lines up with the Head header line. The comment above that check describes this as intended, but the result is misaligned data. The fix is to write a lone ";" for the missing value, which leaves an empty cell, and to reword the comment. I could pad the value list itself, but writing the separator in the loop is smaller and leaves the formatting of real values untouched.

The test should export a sample whose first head holds one value less than its second. OUTFLOW probably fits. On the last row it should assert that the first head's cell is empty and the second head's value still sits in its column, e.g. "5;18000;;<value>;".